The byte encoder in `pdf4net_symbol00` treats byte 127 as a high byte and writes it as the two-byte escape form. Every byte below 128 should be written as a single byte of value+1, so 127 becomes 128. This keeps output consistent for all 7-bit input.

Right now `pdf4net_symbol00` writes value+1 only when the byte is below 127. Byte 127 falls through to the else branch. Going by the doc comment, that branch writes 235 and then value-128+1, which is 0 for 127. That is an odd outlier: the escape is meant for the upper half of the byte range, and 127 is the last 7-bit value. Its single-byte form, 128, cannot collide with the escape marker 235. The cause is just an off-by-one in the comparison, so I change the bound to `< 128` and fix the summary to say "below 128". I am not special-casing 127, because the intended rule is a plain split at 128.

The edge cases are the boundaries. Byte 0 still gives 1. Byte 127 now gives the single byte 128. Byte 128 still takes the escape path and, per the comment, gives 235, 1. The examples 65 → 66 and 200 → 235, 73 are unaffected, and null input still returns null. Whatever decodes this output probably needs a look, to confirm it accepts a single 128 as encoding 127. Tests should pin 126, 127, 128, 200 and null.